The filter fields of Hr_Plan_OverTime_New, such as the date range, status, org and step flags, are declared inside one of its partial-class files. The same pattern repeats across many business objects. These scattered and duplicated declarations should live in one place per class, so the parts stop conflicting and drifting apart.

Right now this partial part of Hr_Plan_OverTime_New declares its own public filter state: IsManage, mDay_Start/mDay_End, Status, ListPrKey, Org_Id, Group_Position_Id, the search ids, Job_Tran_Id, Step_Employee_Id, and the step flags diff_cancel, diff_approved, IsShowByStep and IsNotShowByStep. Other classes, Ofm_Meeting_Room_Register and Hr_EmployeeContract_EvaluationNew among them, repeat the same fields across several partial files. That is fragile, because C# rejects a member declared twice across parts, and the initial values (false, 0) are spread over many files. So I am taking these fields out of this part and moving them into a single declaration elsewhere, likely a dedicated partial. The private AT_Type_Id stays here because it is private state, not public filter state.

Every field name, type and default (false and 0) has to stay identical wherever it is redeclared. Callers set these fields by name, and the step flags must keep starting at false and 0. Some classes are also being made partial so they can take part in this. A build is the main check. After that, a test should confirm that the overtime list filters still honour the date range and step flags.